The business objects call their shared base helpers under names that don't say what the calls do, and each class uses different names for the same step. Loading a record reads like a rights check. Saving reads like an editability test. Deleting reads like a load for editing. Releasing the object after the edit form reads like closing forms. The doc comments repeat these misreadings, so Delete is described as only loading a record. I want every business object to use one consistent set of descriptive names, with comments that match what each method really does.

In this class, Edit and the method below it run the base check first. Then they call CheckAccessRights on the id, show ErrorMessage and return false if that fails, and only then go on. LoadRecord calls base.DBLoadObject. Save gates on IsObjectEditable. Delete runs the same CheckAccessRights step and then returns the result of DBLoadObjectForEdit. ShowEditForm ends with CloseForms whatever the dialog returns. The XML methods go through XMLExportObject and XMLImportObject. The sibling classes do the same steps under other names: SelectRecord or BeforeFillObjectProperties for loading, UpdateRecord or AfterUpdateObjectProperties for saving, OpenRecord or DeleteFillObject for deleting. So the trouble is naming and documentation, not the order of the steps.

I'll point every call at one vocabulary whose names say what happens: LoadRecord, LoadObject, SaveObject, DeleteObject, ReleaseLock, ExportObjectToXml and ImportObjectFromXml. I'll rewrite the Delete comment to say it loads the record and deletes it with no dialog. I'm not going to keep the old names and just fix the comments. That would leave the same step named differently in every class, and each reader would keep having to rediscover the mapping. The base class probably needs these names to exist, which I still have to check alongside the classes I'm not touching here.

One subtle point is that Edit and Delete now call the virtual LoadRecord on this object, not a standalone helper. That runs base.LoadRecord and then base.LoadObject and fills the fields before the dialog or the delete. LoadRecord doesn't call back into Edit or Delete, so there is no recursion. If LoadRecord fails, the fields keep their old values, ErrorMessage is shown, and no dialog or delete happens. The export and import property lists stay as they are.

Tests should pin down several things. Delete on a loadable id removes the record and returns DeleteObject's result. Delete with a failed load shows ErrorMessage and deletes nothing. ShowEditForm releases the lock even when the dialog is cancelled. An export then import round trip still carries Expression1 and Expression1Xml, and Color1 stays excluded on import.